Several helpers in the flight-route code are hard to read and partly misleading. Some locals are misspelled: aMidChage, bMidChage and ySxis. Others are misnamed: the angle from Math.Atan2 is called cosTheta, and the clamped search radius is called Diameter. Some magnitude locals are computed and never used, and there are throwaway temporaries, redundant casts and parentheses, and a pointless multiplication by 1.0. I want these cleaned up so the names say what the values are and the dead work is gone. Every result and every log message must stay exactly the same.

AngleBetween computes a dot product and two magnitudes, magnitude1 and magnitude2. It never uses the magnitudes. It then takes Math.Atan2 of the cross-product length and the dot product, which is an angle and not a cosine, yet stores it in cosTheta. The comment even admits the magnitudes go unused. The collinearity check that works on vec12 and vec13 repeats the same pattern: unused magnitudes and a cosTheta that is really an angle. These names mislead anyone who reads them as a cosine and then expects a value in -1..1. Calling the value theta, and dropping the magnitude calls, makes the code say what it does. It also skips two square roots per call. GetMag probably has no side effects, but I should confirm that before deleting the calls.

The remaining changes are of the same kind. The plane projection builds an intersection local only to return it, and the squared-distance helper does the same with squre. In both I return the expression directly. In the closest-approach code, t is clamped with Math.Max(0.0, Math.Min(1.0, 1.0 * -DotPro(n2, u) / det)). DotPro already returns a double, so the 1.0 factor does nothing and I drop it. An indexer has a redundant pair of parentheses around aMaxIndex and otherIndex. The width calculation casts both num and length to double, but casting num alone is enough because length gets promoted.

The renames are spread across the file. aMidChage and bMidChage appear where the lists are declared and filled, in the RemoveElementsAtIndices calls, in the IndexOf lookup that rebuilds the result, and in a comment. All of these must become aMidChange and bMidChange together. The comment about ascending order has to change too, or it would name a variable that no longer exists. ySxis is used in the matrix rows M11 to M13 and in a comment, and it becomes yAxis.

Diameter is wrong for a different reason. The comment calls the value a search radius, clamped to [minPaunchRadius, maxPaunchRadius]. It is compared against those radius bounds and then divided by transfer to count the rings. So it is a radius, and I rename it radius. That also gives it the lower-case naming the other locals use.

I could go further, for example by merging AngleBetween with the collinearity check, since both compute the same angle. That would change method structure and is beyond a cleanup, so I keep every method as it is. The Chinese log strings stay byte-for-byte identical. I also leave the behaviour of the random arbitraryVec and the algorithm itself alone. All of these identifiers are locals, so nothing outside their methods should break. Still, a quick search for the old names is worth doing in case one turns up in a comment or string somewhere else in the project.

Tests only need to confirm that nothing changed. AngleBetween should still give 0 for parallel vectors, 90 for orthogonal ones and 180 for opposite ones. The collinearity check should still treat anything under 10 degrees as one line. The clamped t should still be 0.5 for n2=(10,0,0) and u=(−20,0,0), with a gap of 0. The ring count for a 4000-length path with paunch 4 and a spacing of 300 should still be 4. The rebuilt end-point array from the smart matching should come out identical for inputs where some start points lie within the threshold of an end point.